The menu test checks the deck editor only at the very end, after the card, mission and other sub-menus have been opened. Nothing confirms that backing out of the deck editor returns to a Home view that still works, or that the later menus behave after the editor has been visited. The test should cover the editor round trip early and then go on through the remaining menus.

Right now the test closes the first window to reach HomeMenuMainView. It then opens the card menu and walks through the other tabs, including the mission list, which it compares against the active missions in the view model. The last step opens UiSceneDeckEdit through Machi_Deck_Edit and asserts that the deck-edit view model's DeckIndex equals vm.CurrentDeckIndex. Since that is the final step, the test never presses Common_Back out of the editor, so it never checks that Home loads again or that the common menu and its lists hold up after the editor scene has been entered and left. A regression there could go unnoticed.

I'll move the deck-editor check to just after the first close. There it opens the editor, asserts the same DeckIndex match, and goes back with Common_Back, expecting HomeMenuMainView. The card menu and everything after it then run on a Home view that has been loaded twice. In the same round of work the card window's BuyList rows are named directly on the already-built children rather than having the list rebuild them, so the combiner listing after the editor round trip exercises that path too. The assertions stay the same. What the test should pin down is that the editor opens on the current deck, that Back lands on Home, and that the combiner and mission listings still match the server data afterwards.